Building the print overview of services in the Leistungserfassung crashes with a null reference when any recorded Leistung has no Teilnahme attached. Printing should still work in that case: such entries should simply not be assigned to any participant, and the rest should print normally.

For each entry in tempItems, the loop filters Items for Leistungen whose Teilnahme.ID matches item.Id, whose Art is Leistungsart.EL or Leistungsart.GL, and whose GesamtDauerMinuten is not 0. It then maps them to LeistungPrintModel. The predicate reads x.Teilnahme.ID directly. A Leistung without a Teilnahme therefore throws inside the Where, and the whole print preparation fails. Such Leistungen probably exist for records not tied to a participant.

The smallest fix is to read the ID with null propagation, as x.Teilnahme?.ID. A null Teilnahme then compares unequal to item.Id and the entry is skipped. That is correct, because it cannot belong to this participant. I prefer this to a separate x.Teilnahme != null clause: it is one token and keeps the predicate readable. It relies on item.Id never being null; if Id could be null, a Teilnahme-less entry would wrongly match. That is worth a quick check. A test should include a Leistung with a null Teilnahme alongside normal ones and assert that the loop does not throw and that each participant gets only its own EL/GL entries with a nonzero duration.